The arrow-spread loop in Bowman's volley code uses a one-letter local, `a`, for the angle of each arrow in the fan. Its purpose is hard to see at a glance. It should get a descriptive name that fits the Hungarian-style prefixes used nearby, with behaviour unchanged, and BowmanTwin's matching loop should follow suit.

Right now the shooting code in Bowman computes a starting angle of minus (nNumArrows − 1) × 0.5 × _ArrowsAngle. That puts the fan symmetric around the base direction. The loop then rotates `velocity` about Z by that angle for each spawned arrow and adds _ArrowsAngle after each one. The logic is fine, but the local is called `a`, while the surrounding code uses prefixed names like fSpeed, nNumArrows and m_fReloadTimer. A float named `a` says nothing about what it holds. I'll rename it to fArrowAngle, which matches the f-prefix convention and describes what it holds.

This is a pure rename. The arithmetic, the single-arrow case where the offset is zero, and the reload timer after the loop all stay the same. BowmanTwin has the same `a` pattern with fAngle as the step, so I'll rename it there too to keep the two consistent. Other similar shooters may deserve the same treatment; that still needs a look. No new test is needed beyond checking that volley spread is identical.